Refreshing the groups tree starts a background walk that marks nodes in error. When two refreshes overlap, both walks run at the same time, so a pending alarm can fire twice. Overlapping refreshes should never produce duplicate alarms.

Today the method that walks the tree starts a new System.Threading.Thread each time it is called. That thread loops over groupsTree.Nodes and marks the nodes that are in error. Nothing stops a second call from starting another thread while the first is still walking. The two threads then see the same pending alarm state and each acts on it, so the alarm fires twice. Each call declares its own captured temp variable, so the two threads do not share it. The simplest fix is to serialize the walks. I'll add a private readonly object field, refreshTreeLock, and wrap the whole body of the thread lambda in lock on it. A second refresh then waits until the first walk finishes.

I prefer this to skipping an overlapping refresh, because a queued walk still picks up whatever changed since the first one started. Moving the walk onto the UI thread would block the form. A test should start two refreshes back to back with one pending alarm and check that the alarm fires exactly once.